The destroy-item calculation reads an item's stack size using the bare number 262145, and similar magic IDs are scattered across the Quataza calculations. That makes the code hard to read and easy to get wrong. These lookups should use the shared, named game-logic identifiers, with no change in behavior.

When FullStack is set, this calculation sets Amount to the value of status 262145 on itemToRemove, cast to int, with 0 if it is missing. It then adds a DestroyItemCalculationResult for the source with that amount. The number 262145 means "item quantity", but nothing in the code says so, and other calculations repeat the same literal. That repetition is a sign a named constant is missing. The fix is to use the shared GameLogicIDs.ItemStatusValues.Quantity, adding a using for the Gameworld namespace where it lives. I prefer this to a private constant in each file, because the sibling calculations are moving to the same central IDs.

I need to check that Quantity really resolves to 262145, so the default of 0f, the int cast and the FullStack branch all stay exactly as they are. The sibling destroy-item calculation that reads from ExecutingEntity needs the same substitution. A test should pin that FullStack destroys exactly the item's quantity, and that Amount is 0 when the status is missing.